The formula builder still builds and holds its tiles in the older layout item type, while the layout designer now works with a new tile type for columns, rows, calculations and operators. Because the builder fills its lists from whatever items the designer passes in, handing it the designer's tiles does not work, and the builder's own function and selection tiles differ from the designer's. The standard, custom and function lists, and the tiles the builder creates, should use the designer's tile type, so both screens share one model and the designer's items can be passed in directly.

Today cFormulaBuilder keeps three lists, gStandardSelectionItems, gCustomSelectionItems and gFunctionItems, each an ObservableCollection(Of cReportLayoutItemData), and exposes them through StandardSelectionItems, CustomSelectionItems and FunctionItems. AddFunction, AddSelection and AddCustomSelection each create a cReportLayoutItemData with a name, display name and tag, an empty calculation and all three flags False. InitEngine takes both arguments as Object. Its summary says they are enumerated late-bound, that Nothing throws, and that the items must be cReportLayoutItemData for Add to succeed.

That last point is the problem. The layout designer now uses cReportLayoutItemDataMetro for its tiles, and its summary describes it as the tile of both the layout designer and the formula builder. When the designer passes its tiles to InitEngine, the late-bound Add into a collection of the old type probably fails at run time with a cast error, because nothing links the two classes. The builder's own function tiles would also be a different kind of object from the designer's, so anything that treats tiles uniformly, such as templates, drag and drop or checks on Tag, would be working with two models.

The code suggests two other routes. I could convert each incoming item into the old type inside InitEngine. Or I could loosen the collections to Object, or to a shared base type. Converting copies objects, so later edits to a designer tile, which raise PropertyChanged, would no longer reach the builder's copy. Loosening the type loses the strong typing that bindings and callers rely on. The new class's constructor takes the same leading arguments in the same order: Name, DisplayName, Tag, Calculation, SwitchSign, Percentage, Variance. Category and RowCode are optional and default to "". So I can swap the element type and the three constructor calls without touching any argument. That is the smallest change, and it keeps the class strongly typed.

There are edge cases. InitEngine still runs only once per instance, and passing Nothing still throws. That behaviour is unchanged and should stay documented. Items of the old type now become the failure case, so any caller still passing cReportLayoutItemData breaks at run time rather than at compile time, because the parameters are Object. I need to find every caller of InitEngine and make sure it passes the new type. Tiles created inside the builder leave Category and RowCode at the empty default, which is fine for functions and plain selections. Bindings on Name, DisplayName and Tag should keep working, since the new class exposes those names and raises PropertyChanged from their setters. Whether the old class's property names matched exactly still needs a look in the XAML and the code-behind.

Beyond this file, I need to check everything that reads the three public properties and declares its variables, For Each loops or casts as cReportLayoutItemData, and update those too. The InitEngine summary must name the new type, or it will describe the wrong contract. Whether the old class remains in use elsewhere is a separate question that I should check before deciding if it can go.

A test should call InitEngine with lists of cReportLayoutItemDataMetro. It should then confirm that StandardSelectionItems and CustomSelectionItems hold those same instances, so no copies are made, and that FunctionItems are of the new type with an empty Calculation and all flags False. A second call with different items should leave the lists unchanged. Passing Nothing should still throw. A case with old-type items should show that Add fails, which pins down the contract the summary states.